ExtendedLabel exposes its style-driven text sizing through a property named FontSize2. The name is unclear and doesn't say what the property holds, which is a style from FontStyleProvider such as FSHeader or FSListViewItemSubtitle. Anyone reading a label setup has to guess what "2" means and how it differs from an ordinary font size. We want this property to carry a name that reads as "the font style of this label" at every place in the app where labels get their header or subtitle styling. Nothing visible to users should change: the same labels keep the same styles.

Today every ExtendedLabel that takes its typography from FontStyleProvider gets it by assigning FontSize2. Examples are the filter section title with FSHeader, and the favorites, flagged, kind, format, language and internal picker labels with FSListViewItemSubtitle. The same pattern shows up all over the app. Sometimes it's in object initializers. Elsewhere it's a direct assignment such as TitleLabel.FontSize2 on buttons and section headers, or _header.FontSize2 next to FontAttributes = Bold. What gets assigned is a FontStyleProvider entry, not a plain size, so the name misleads.

I'm renaming the property to FontStyle and keeping its semantics exactly as they are. A plain rename is the smallest and most predictable option. The alternative of keeping FontSize2 as an alias would leave two names for the same thing, and the confusion would go on. Each call site swaps one identifier for the other, and the values assigned stay the same. The neighbouring settings in those initializers also stay as they are: TextColor, Ellipsis, AutomationId, HorizontalTextAlignment, and Bold/FontAttributes. That way the rendered result can't drift. I need to check that FontStyle doesn't collide with an inherited member on ExtendedLabel or its base label type. A name like that could already exist with a different type, and then it would shadow the base member or change which overload binds. The declaration needs a look before I commit to the name.

The rename has to reach every consumer, because any leftover FontSize2 stops compiling. This file is one of many. Others include the portfolio filter view, the hierarchy filter, dashboard buttons, settings sections, contact views, the PDF editor, lifecycle and product headers, and the AZView header, and probably more files I still need to search. Anything that exposes the label's style indirectly needs checking too. The contact section initializer sets FontSize2 on a container, so that wrapper's own property probably needs the same rename, plus any bindable-property names or XAML usages.

A test should pin down that a label given FSHeader or FSListViewItemSubtitle through FontStyle comes out with the same resolved font size and attributes as it did before. Where labels are found by AutomationId, such as Label_SelectFavorites and Label_FilterSection_Extension, UI tests can confirm they still render and keep their styling. Beyond that, the build itself is the main guard against a call site that was missed.